The VI source-model elements register their XML parser factory methods under a mix of namespace constants. FlatSequenceDiagram and FlatSequence use LabVIEWPersistence.PersistenceNamespace. FlatSequenceTunnel uses PackageNamespaces.DiagramNamespace. Others use ViSchemas.LabVIEWViURI, VINamespaces.LabVIEWVI or LVXPersistence.LabVIEWVINamespace. Because of this, loading a VI depends on which legacy constant each element happens to point at. Every element in this family, starting with the flat sequence diagram frame, should register under the one namespace the VI parser actually reads. The file must still build cleanly with whatever imports that needs.

Right now FlatSequenceDiagram.Create carries an XmlParserFactoryMethod attribute keyed on ElementName and LabVIEWPersistence.PersistenceNamespace. Its neighbours in the same family use different constants, so the element-to-parser lookup is split across several namespace identities. I want the frame diagram keyed on VirtualInstrumentNamespaceSchema.ParsableNamespaceName, the same as FlatSequence, FlatSequenceTunnel and the other VI elements. Then one namespace resolves the whole flat sequence structure: sequence, frames and tunnels. I'm keeping the element name unchanged. Only the namespace half of the key moves, because the goal is the lookup, not the persisted element name.

To reach that schema type I'm importing NationalInstruments.Dfir here. That is probably where it resolves from, and FlatSequenceTunnel gets the same import. The catch is that this namespace probably brings in its own Diagram type, which makes the bare Diagram name ambiguous alongside NationalInstruments.SourceModel. I'll fully qualify the source-model type where it appears in signatures and members: the return type of GetDiagramPathForFrameDeletion, the TunnelRecreationInfo constructor parameters, and the Diagram1 and Diagram2 properties. FlatSequenceTunnel.GetPreferredWireableTerminal needs the same treatment. I prefer that to an alias or to dropping the import, because it keeps the meaning explicit at each use. The List<Diagram> built inside GetDiagramPathForFrameDeletion still uses the bare name, so I need to confirm it resolves as intended, along with any other unqualified Diagram uses in this file.

The sibling files need matching attribute updates, and some of their now-unneeded usings can go. Where BuildDfirNode signatures take IPluginNodeDfirBuilderHelper, they get qualified with NationalInstruments.Compiler. A test should load a VI containing a flat sequence with several frames and tunnels, and check that every frame comes back as a FlatSequenceDiagram with its tunnels intact. It should also check that deleting a middle frame still recreates tunnels correctly.